The pension view models still call into an older SDK surface. They use enum members such as `CommandOperation.ltInsert` and `WebPage.ltPensions`, which the updated SDK and launchpad no longer expose, so the module fails to build. The bypass and "launch pension centre" actions need to keep working against the new members. The pension centre link should open the page about creating the scheme.

This view model handles the pension welcome steps. When the user bypasses the migrate step it shows a popup, then calls `BypassPensionMigrateStep` with `CommandOperation.ltInsert` and refreshes all data. `LaunchPensionCentre` opens `WebPage.ltPensions` through `LaunchpadHelper`. The SDK enums have been reshaped. The sibling view models are switching their pension operations to `CommandOperation.Execute` and their launch calls to the versioned `PensionCentreV21_*` pages. The old members probably no longer exist, so this file has to follow.

For the bypass, `Execute` is the obvious replacement, and it matches how migrate, create and update are now called. For the launch, I pick `PensionCentreV21_TP_CreatingYourGARRADEXScheme` rather than the generic welcome page. This screen is about setting up the scheme, and the welcome page is already used by the other view model. `LaunchpadHelper` casts the page to an int for the manager, so the enum value has to map to a real page. A test should check that the bypass passes `Execute` with the flag and that launching passes that page with `forceShow` false.